When a round ends at this point, its stored result records no typing speed, so reports and saved sessions show speed as missing or zero. Accuracy can also go negative when mistakes plus skips exceed the character count. Rounds should carry a real speed and a non-negative accuracy.

Right now this round-finishing path computes accuracy as (totalChars − (totalMistakes + skipCount)) / totalChars × 100, or 100 when totalChars is 0. It then adds a RoundResult with CorrectionCount, Mistakes, SkipCount and Accuracy but never sets Speed. Any consumer of roundResults therefore gets whatever default Speed has, probably 0. Also, if mistakes and skips together exceed totalChars, the ratio goes below zero, and a negative percentage is meaningless. I'll clamp accuracy with Math.Max(0, …).

For speed I'll use typedCharCount divided by the minutes elapsed since startTime, cast to int, guarding against zero elapsed time. That matches how the sibling round-end path in the other file computes it (its comment points to GoToNextLine), so every path records the same measure, and I won't invent a new formula. A test should check three things: that an over-mistaken round yields accuracy 0, that Speed is nonzero after real typing, and that a zero-length interval yields 0 rather than dividing by zero.